Drag-to-look turns the camera far too much. Right now the raw on-screen touch movement goes straight through as the look amount, so a small drag spins the view wildly. Look should instead be scaled to the same unit as the dpad, so turning is predictable and the sensitivity setting gives sensible, testable headings.

Right now, while the look finger is dragging, LookController builds a LookDirectionChangedEventArgs and sets LookDirection straight from touch.deltaPosition. That value is in raw pixels, so the consumer gets deltas of tens of pixels per frame. The dpad reports offsets normalised against its MAXOFFSET, which is probably 30 pixels. Look and movement therefore use different units, and that is why the camera over-rotates.

The fix I want is to divide the delta by a named unit of 30 pixels, with a comment linking it to the dpad's MAXOFFSET. I prefer this to tuning multipliers in the camera or player code, because it keeps the event in one consistent unit. Sensitivity can still scale on top of it downstream. Tap detection with TAP_MAXIMUM_MOVE stays in pixels and is not affected.

The tests should pin down the resulting headings. A 100-pixel drag over one second should give about 12–14 degrees. A 200-pixel drag should add to that, and dragging back should undo part of it, with the hero's yaw matching the camera. Vertical drags should give the expected camera pitch. A higher saved sensitivity should turn further for the same drag.